When a HYSYS stream fails to set up during conversion, the converter still reports Success and shows the normal "stream converted" message. The setup error is hidden from the user, and callers have nothing to react to. A failed setup should come back as a failure, carrying the setup's own error message.

Right now the conversion method calls SetupStream with out parameters for status and message. It ignores the boolean return, then overwrites conversionMessage with the success text and returns ConversionStatus.Success no matter what happened. I plan to check SetupStream's return value and, when it is false, return the resultFlag it produced, leaving conversionMessage as SetupStream set it. I'm choosing this over re-deriving a status locally because SetupStream already knows why it failed and already formats a stream-specific message.

There is a catch. In the catch block, SetupStream sets conversionMessage and logs the exception, but it never assigns conversionStatus before returning false. Whatever the status was left at earlier in the method would leak out, probably NotStarted or some intermediate value. So the catch block also needs to set conversionStatus to ConversionStatus.Failed. Any other return-false paths in SetupStream still need a look, to make sure they set a status too. A test should force an exception during setup and assert two things: the result is Failed, and the message is the SetupStreamDataFailed text, not the success text.